The config manager service publishes its database connection proxy for remote clients before the TCP channel it is served on exists. The proxy should become reachable only once the channel is fully set up, so that startup follows a clear, predictable order for the service and its clients.

In the start routine, after the DatabaseConnection is configured and opened, RemotingServices.Marshal publishes the proxy as "DatabaseConnectionProxy". Only after that does the code work out the host from ConfigManagerServerPluginSettings.MachineName, falling back to "localhost", build the properties table, create the TcpChannel with binary formatters at TypeFilterLevel.Full, and register it. So the object is published while no channel is listening yet. I want publication to be the last step, after ChannelServices.RegisterChannel. Then the object is never published before there is a channel to carry it, and if channel creation or registration throws, nothing has been marshaled.

The fix is to move the Marshal call, not to change the channel code. The connection still opens first, so the proxy is backed by an open connection before it is published. The publish-loading service has the same ordering for CommandProcessorProxy, so I give it the same move. A test should check that a client can reach the URI right after start, and that a failure in channel setup leaves no object marshaled.